OwpScriptV2 is out of step with the communication layer. It has no way to receive a communication manager, and it judges a read's outcome by a status value that no longer fits. It should build and still decode only successful reads.

Right now OwpScriptV2 declares no constructor, so whatever its base needs at construction time cannot be passed in. The comm layer is probably being reworked so each script is handed a CommLayer.ICommunicationManager. I'll add a public constructor that takes one and forwards it to base. I'll keep it a plain pass-through, because this class has no setup of its own, and callers that build the script will need a look. The read handler compares message.Result with CommLayerInterface.ReadWriteStatus.ReadSuccess. That is probably the wrong enum for the result now, and ReadWriteStatus looks like it describes the queued operation, not its outcome. So the check should use CommLayerInterface.Result.Success.

The behaviour must not drift. Only a successful read is decoded. A failed read stores nothing, and a result with no matching group also leaves the earlier row alone. A test should feed one success and one failure. The success should produce the enabled-feature list, and the failure should leave a previously stored row intact.